When a fitting screen sets its overview status to Audiogram, RespFitting or Continue, the base fitting screen does not treat it as the monaural or binaural overview it stands for, so the wrong overview follows. Those statuses should count as that overview, and every other status should keep its current number.

Today the recommendation status enum numbers Audiogram, Continue and RespFitting in sequence after the earlier members. That makes them distinct values, never equal to Monaural or Binaural. BaseFittingActivity is meant to read these statuses as the overview they stand for, so it probably compares against Monaural and Binaural and never matches. I want Audiogram and RespFitting to equal Monaural and Continue to equal Binaural. Adding mapping code in every screen or in the activity would also work, but it scatters the rule. Aliasing in the enum keeps it in one place, and I add a comment saying why.

Giving a member an explicit value resets the numbering of the members after it. So I pin BasicAndMF to NotComplete + 2, DefaultProgramWithoutCluster to BasicAndMF + 2 and WillNotBenefit to Red + 2. That keeps Edited through WithCluster on their current numbers and leaves the old Audiogram, Continue and RespFitting values unused. I still need to look for switch statements that list both an alias and its target, such as Monaural and Audiogram, because those become duplicate case labels and will not compile. I also need to check for stored integers or name lookups, since Enum.ToString on Monaural may now return an alias name. A test should assert the three aliases equal their targets and that the later members keep their numbers.